Some doc comments in the hero info menu class use bare triple-slash lines instead of proper XML summary tags. Because of this, IDE tooltips and generated documentation do not pick up the descriptions of buttonPhases, creature and OnSoulGearButton. These comments should be well-formed XML documentation so that the descriptions show up.

In HeroInfoMenuGUISeason2, three members carry triple-slash comments with no summary element: the serialized buttonPhases array, the creature field that holds the owned hero (null for a hero from the tables), and the OnSoulGearButton handler. The C# compiler expects XML in these comments. Plain text there is probably flagged as badly formed, or at least ignored by IntelliSense and documentation generators, so the descriptions never reach the people reading the code. The fix is to wrap each existing sentence in summary tags and keep the wording exactly as it is.

I am not changing the text itself or turning the comments into ordinary // comments. The triple-slash form shows the intent was documentation, and summary is the standard element for it. Nothing about runtime behaviour changes. The serialized fields keep their names, so Unity's saved references are unaffected. Other files in the program probably need the same cleanup, and that still needs a look. There is nothing for a runtime test to pin down. A build with XML documentation output turned on should simply show no warnings about malformed comments for these members.